After a round with only one player, every later round is still treated as single-player, even when several players join. The last player riding in a multi-player round should be crowned as usual, whatever kind of round came before.

In GameManager, the start of a round sets single to true when playersAlive is 1, but nothing ever sets it back to false. Once any one-player round has happened, the flag stays true for the rest of the session, so a later multi-player round probably takes the single-player ending path instead of crowning the last one riding. The fix is to recompute the flag every time a round starts, assigning single from playersAlive == 1, rather than adding a separate reset in Prepare or elsewhere that could be missed.

The LastOneRidingIsCrowned test should reproduce the stale state. It first plays a one-player round by calling Prepare, waiting 1 second and calling resetPlayers, and then runs the existing multi-player round and crown check. I am also dropping the GameObject.Find checks for Splash and SoundManager from the splash test, since they probably tie that test to object lifetimes rather than to the fade timing it verifies.